When a shop answer arrives after the player has switched tabs, the shop UI writes that answer into whichever shop is open now. The open tab can then show another shop's goods, and the wrong shop's entry is overwritten. Each answer should update only the shop it belongs to. The open tab's display should refresh only when that answer is for the open shop.

Right now SetShop does `shopList[openIndex] = shop` and then redraws the name, the update button, the update price and the goods from that answer. It assumes the answer is for the open shop. Requests are asynchronous, so an answer for shop A can land after the player has opened shop B. It then replaces B's entry and paints A's goods under B's tab. The fix is to find the entry by matching `shop.ID` against `shopList` with FindIndex and store the answer there. If no listed shop has that ID, the answer is dropped. The redraw is skipped unless the index equals openIndex.

The level3/level4 unlock gem figures are still assigned on every answer, before the lookup. I'm not changing that, though it probably deserves a look later. A test should open a shop, switch tabs while an answer for the first shop is pending, and check that the goods shown stay those of the open shop.